When the tutorial's first battle ends and the player taps Continue, the game does not cleanly return to the frontend. The battle's scenes can linger, and the home screen with its top bar and gold count does not reliably come back. The tutorial tests stop at Continue, so they never catch this. I want them to play that battle once, shared across test classes, and confirm four things: the next tutorial step is stored, both battle scenes are gone, the home screen is shown, and the top bar shows the profile's gold. Frontend tests can then start from that state.

Today the test class plays the battle in its constructor with `battle = battle ?? Play()`. `Play` drives the battle to Continue and records `StepAfter`, `FlagsAfter` and `StageAfter`. Nothing asserts those three values, and nothing looks at what happens after Continue. The other fixes in this work change that flow. The launch flow controller now calls the UI manager's `ReturnFromGame` and unloads every launcher scene. The UI manager waits for the Gameplay and GameLauncher scenes to go, then re-enters the frontend from the home screen. The tests should pin that down.

Frontend tests will need the same state, the home screen after the first battle. So I want a single entry point, `PlayOnce`, that other classes in the collection can call. I guard it with a separate `played` flag rather than the null check. If `Play` throws partway, the null check would make every later constructor replay a half-broken battle. The flag means one attempt only, and a failure surfaces once. `PlayOnce` is internal so the other test class can call it.

At the end of `Play`, after reading the step flags, I wait in real time for `currentScreen` to equal `HomeScreenName` with no loading screen. The wait uses the existing `RealTime` helper with a bound of 30. Then I record the current screen, whether both battle scenes are unloaded, and the gold text on `GlobalMenuController`. I record these rather than assert inside `Play` so each fact gets its own named test. A new fact checks the scenes are gone, the screen is "NewStartupUI", and the gold text matches the profile's gold formatted through `LocalisationManager.FormatIntToString`. Comparing against the formatter avoids hard-coding a number or its formatting. The existing fact gains the backend step checks: step 2, stage 2, and the BotBattle2 flag set.

To reach Continue at all, the simulated player has to finish the battle. The tap helper only acts when a tutorial pointer drags a card. Probably there are stretches where the tutorial points at nothing and the battle only ends if the player plays cards. In those stretches, when no guard covers the hand, the helper now picks the first troop the player can afford. It places the troop at 0.3 of the screen width, on the player's side, instead of mid-lane where pointed cards are snapped.

The guards (`cardButtonGuard`, `bottom3CardGuard`, `bottom1CardGuard`, `top3CardGuard`) are private fields of `GameplayUI`. I read them by reflection rather than widen the game's API just for tests. That is brittle: if a field is renamed, `GetField` yields null, and if the HUD is missing, `GetValue` throws, so either way the helper throws. I should check these names against `GameplayUI` now. The card filter skips buttons with no card and non-troop cards, and an unaffordable pick still falls through the existing affordability check. So a wrong choice just means no tap that frame.

One edge case is the game over screen loading an extra launcher scene. The controller now unloads every instance, which is exactly what `BattleScenesGone` should catch if it regresses. The scene check runs only after the home screen appears. Since the UI manager waits for the scenes before entering the frontend, I expect it to hold, but reading it then still confirms that ordering.